The test that checks every string the dragon bar requests is present in its resources still points at the "005_dragonbar" source folder. That folder is being renamed to "dragonbar", so the test must follow the new name to keep scanning the bar's source.

EveryStringThatTheBarAsksForIsInItsResources builds a path from AppDomain.CurrentDomain.BaseDirectory by going up four levels and then into "005_dragonbar/src". It reads every .cs file there and uses a regex to collect the names passed to ResourceManager.GetString, ResourceHelper.GetString and ResourceHelper.GetVoiceCommand. The project folder is now just "dragonbar", so the old relative path no longer matches the layout. Directory.GetFiles on a missing directory probably throws, which fails the test for the wrong reason.

The fix is to change only the folder segment of the relative path. I keep the four "../" steps, assuming the test output depth stays the same. The comment says "005's code", so I reword it to name dragonbar. Other places probably still use the old folder name, such as the test project's reference, solution entries and scripts, and I need to check those. The test's behaviour stays the same. It should still find source files, so the name list is not empty.